The GS1 DataBar type names are being brought onto one naming scheme across the project. The utility that fills in default height ratio, separation pattern height and right guard for each DataBar type, and lists the auto-set columns, still refers to the types by their old names. Those names no longer match what the rest of the code uses, so the project does not build. This utility should use the current type names. Every type must still get exactly the same defaults and the same auto-set columns as before, because saved layouts and converted files depend on those values.

This utility has two switches on the DataBar type. The first works on a cloned object and sets HeightRatio and RightGuard for each type. The Omni and Limited families get 3300 and 3400 with a right guard of 30. Stacked gets 700 plus a SeparationPatternHeight of 10. Stacked-omni gets 3300 plus a separation height of 10. Expanded gets 3400 with a guard of 30. The second switch decides which auto-setting sentence columns to append. The single-row types get only HeightRatio. The stacked and expanded types, both plain and composite, get HeightRatio and SeparationPatternHeight.

The enum members these switches name are being renamed. The GS1_DataBar prefix is dropped, and the composite variants take a CCACCB suffix instead of a Composite prefix. So GS1_DataBarOmni becomes OmnidirectionalAndTruncated, and GS1_DataBarCompositeStackedOmni becomes StackedOmnidirectionalCCACCB. The marking-edit scaling code is moving from its own RSS-style names onto the same set, so both places end up agreeing. Until this file follows, its case labels point at members that no longer exist. The fix is a one-to-one substitution of each label. Every branch body, and every number in it, stays as it is.

I could keep the old names as aliases on the enum and leave this file alone. That would not fail inside these switches, though, since each would keep only the old spellings. C# rejects two case labels with the same constant value, so any switch that ends up with both spellings breaks. Aliases would also leave two names for every type indefinitely, which is the very inconsistency this renaming is meant to remove. Renaming the call sites is cleaner.

The truncated cases need a careful look. In the second switch I am keeping GS1_DataBarTruncated and GS1_DataBarCompositeTruncated as they are, next to the renamed Omni labels. The new name OmnidirectionalAndTruncated suggests truncated may now be folded into the Omni member. I still need to check the enum definition to see whether those two truncated members survive as separate values. If they are gone, the build fails. If they now share a value with the Omni members, the switch gets duplicate labels. The first switch also has a case that sets HeightRatio to 1000 and RightGuard to 60, and I am not changing that label; whatever it names should be checked against the new enum too. Expanded also behaves differently in the two switches: it gets no separation height in the first but does get a separation column in the second. That is existing behaviour, and this renaming should not quietly change it.

Other things outside this file need checking as well. I should confirm whether the enum's numeric values stay fixed. If any saved file or settings table stores the type by name rather than by number, renaming could break loading existing data, and a mapping would be needed. There are probably more switches over this enum elsewhere in the project, for example around CompositeExpandedStacked_5_88mil, which keeps its name. The compiler will point out any that still use old names.

A test should run through every value of the enum. For each one it should check the HeightRatio, RightGuard and SeparationPatternHeight that the first switch produces, and the list of columns the second switch emits, against the values stated above. That way the renaming is proven to change no behaviour. The test should also cover the truncated and composite-truncated types, so any merge of those members shows up rather than silently changing which column set they get.